Several test classes each keep their own copy of the "start a run, stand idle until the player is carried off, wait for the progress panel" helper. The copies have drifted. One waits 1 second after death, another 0.8, and the shared one waits 2 seconds without starting the run or asserting that death happened. Quest-finding helpers are duplicated the same way. Tests should share one dying routine that starts the run itself, fails clearly if the player never dies, and settles the panel the same way everywhere. This keeps the suites consistent and easier to maintain.

At the moment this test class defines a private Die that taps right, asserts that GameManager.instance.isDead becomes true within 30 seconds, and then waits 1 second. The shop tests have their own Die, which taps right and waits up to 30 seconds for death but never asserts the result, then waits 0.8. The shared Game.Die does not tap at all. It waits up to 60 seconds for death, ignores whether that happens, and then waits 2. So a shop test whose player never dies keeps going and fails somewhere later in a confusing way. The play test has to tap right by hand before calling Game.Die.

My plan is to make Game.Die the single version, using this class's behaviour: tap right, assert the death within 30 seconds, wait 1. Then every caller in this class calls Game.Die and the private helper goes away. I am choosing the asserting form because a run that never ends should fail right at the point of death. I am choosing the 1-second settle because this class's free-gift and ad flows already depend on the offers being up after it.

Other code has to follow. The play test that taps right before Game.Die must drop its own tap, or it would tap twice. The shop tests move from their 0.8 s settle to Game.Die, so they now get the assert and a slightly longer wait. The PlayTests helpers Ahead and Quest are duplicated too, so they move into Game. There Quest becomes Ahead with the ChallengeObject / trigger-width filter. The old Game.ReachQuest and Game.FinishTutorial go, and PlayTests keeps its own Reach-based ReachQuest over Game.Quest. Whether anything else calls the removed Game helpers still needs a check.

For testing, the existing cases are what pin this down. The free-gift interval loop, the ad reward of 5100 coins, restart versus continue reloading the scene, the analytics event order, and the shop purchase loop all have to pass as before with the shared routine. The case to watch is a test that calls Die several times in a row. Each call now taps right to start the next run, so "press ContinueButton wait 0.2" followed by Game.Die should behave exactly as it did with the private helper.